The cage-handling script in PersonagemLocked casts `gameObject` to `GameObject` every time it checks the cage's name. The property is already a `GameObject`, so these `((GameObject) gameObject).name` checks add noise and make the rescue conditions hard to read. I want these checks written plainly, with no change in behaviour. Already-rescued cages must still be destroyed, and the "Livre" cages must still mark the right character as found and pick the matching character. This matches a wider cleanup of redundant casts across the project's scripts.

Right now the coroutine waits 0.6 seconds. If the cage is JaulaDidi, JaulaAfonso or JaulaBeto and the matching `CharacterStats.found*` flag is set, it destroys itself and logs "morri". It then waits another 0.6 seconds and checks for the "Livre" names. Those set the found flag and take `jogador` from the `LevelBegin` component on MainCharacters. Every one of these name comparisons wraps `gameObject` in a `(GameObject)` cast. `gameObject` on a MonoBehaviour is already typed `GameObject`, so the cast does nothing. It only buries the actual conditions. I'll use `gameObject.name` directly in all six spots.

I'm deliberately not restructuring anything else. The nested parentheses in the first condition stay. So do the repeated `GameObject.Find("MainCharacters").GetComponent(typeof(LevelBegin))` lookups with their `(LevelBegin)` casts, even though a generic `GetComponent<LevelBegin>()` or one cached lookup would read better. Those are separate concerns, and keeping this step to cast removal makes it easy to see that semantics are unchanged. String equality on `name` behaves the same with or without the cast, so no edge case shifts. The sibling scripts get the same treatment: JaulasPrimeiraFase, PersonagemRaptado, Revive, CaboMov, vetores and RoboMontariaController. A quick check is worth doing: in a scene with one cage of each kind, a rescued character's cage should disappear, and a "Livre" cage should set the right flag and assign the right `jogador`.